When an Operator is signed in and the server is reachable, the student list includes alumni. For Admin and Guru users, alumni are already filtered out. Operators should see the same alumni-free list as Admin and Guru, so the views stay consistent across staff roles.

Right now `needAlumniFlag` is true only when `ServerReachable` is true and `CurrentUser?.Role` is `UserRole.Admin` or `UserRole.Guru`. In every other case `alumniTask` is a completed task holding an empty case-insensitive set. The comment says the filter below is then skipped, so alumni are never removed for an Operator. That missing role in the pattern is the whole cause. I'll add `UserRole.Operator` to the `is ... or ...` pattern and update the comment to match. I'm not gating on a new flag or permission, since the check is already a plain role list. Offline behaviour stays as it is: no fetch, empty set.

I should check that Operators can actually read the alumni data that `ReadAlumniIdsAsync` fetches. If they can't, the call probably fails or comes back empty. A test should pin down three things: an Operator online gets alumni filtered out, an Operator offline skips the alumni fetch, and Admin and Guru behave the same as before.